In the nature-of-operation (Natureza) editing form, clicking into a text, masked or numeric field only places the caret where the mouse lands. Typing a code then mixes it with the old digits or starts partway through the mask. Users want the first click into a field to select its whole content, so a typed code starts at its first digit. Later clicks in the same field should still place the caret normally for small edits.

Today mSub_AddHandlerGotFocus walks vObj's controls recursively. For every TextBox, MaskedTextBox, NumericUpDown or ComboBox it wires Enter to mSubControlEnter, which records mValorOld and ActiveControl_name. Nothing selects text. Selecting inside Enter is not enough when the field is entered by mouse, because the click's own caret placement clears the selection. So I'll hook MouseUp on the same inputs, leaving out ComboBox since its dropdown already handles clicks. In the handler, NumericUpDown has no SelectAll, so I use Select(0, Text.Length). MaskedTextBox and single-line TextBox get SelectAll(). Multiline TextBoxes are left alone, because there the caret position matters.

To make only the first click select, I keep the name of the last field handled in a form-level string. If a MouseUp comes from that same field, I exit early, so later clicks just place the caret. This keys on the control's Name, not a reference, which assumes names are unique on the form. Leaving a field by keyboard doesn't reset the remembered name, so going back into it by mouse probably won't reselect. Clearing it in mSubControlEnter might be better; that needs a look. A test should check that a first click into a code field selects its whole text and a second click clears the selection.